Several local variables across the drawing and reporting code have misspelled or unclear names: TotalLenth, biger_desc, tns, NumOfSprite, situat and DPFateVal. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour, layout or output.

In this file, the point-box drawing code measures LeftSide with m_fontTunits and RightSide with m_fontDescription. It adds the two widths into a local named TotalLenth, then uses half of it to center both strings under the point box, offset from this.Width by Const.ScrollBarWidth and half of Const.PointBoxWidth. The misspelling is only cosmetic, but it turns up in both DrawString calls, so anyone grepping for "Length" misses it. I am renaming it to TotalLength in its declaration and at both uses. I am leaving the arithmetic, the y-1 and y+1 offsets and the m_unitAbrev line as they are, so the rendered layout stays pixel-identical.

This is part of a wider pass over the same kind of names elsewhere: biger_desc becomes bigger_desc, tns becomes unitValue, NumOfSprite becomes NumOfSlices, situat becomes situation, and DPFateVal becomes DPFatVal. Each variable is local, so a compile confirms that every reference was caught. There is no behaviour to test. A successful build and an unchanged rendering of the point box are enough.